When the command-line GeoTools run on a fresh machine, the GDAL programs they call are not under the application's GDAL folder, so the tools fail. The program should set up GDAL from the packet shipped beside it, once, before any tool runs.

Today `run` builds the tool list from the `BaseTool` subclasses in the assembly and goes straight to dispatching. It assumes GDAL's programs already sit in <app>\GDAL, and nothing puts them there. I want installation to happen at the single entry point before any tool can need GDAL. That is better than having each tool check, and better than a separate setup step users would forget. I take the application directory from the entry assembly with `AssemblyUtils.getAssemblyDirectory` so it matches where the packet ships. I then use `GDALInstaller` with the GDAL1_10_1_MAPSERVER6_4_0 version, and skip the work when `isInstalled` already reports true, so repeat runs cost almost nothing.

Tests should go through the same start path. They can install once under a lock, since fixtures run in parallel. After that they can exercise every GDALInterface call against the installed programs and check the output with Debian's gdalinfo. That probably means GDAL_DATA and PROJ_LIB need care, and the PROJ wrapper may need its own search path.